Entering a battle, or visiting the outpost port, does not work properly in the hosted game today. The floating world origin only exists while the travel scene is loaded, so a battle has none for the player's ship to register with. The outpost port's asset resolves to nothing. A quest's guide marker on the map comes up without its behaviour, and a bar's value label is not placed where the bar expects it. The host should give battle and travel the same world origin, treat the outpost like the starter port, and build quest guide markers and bar labels correctly.

This table tells the host which objects each scene provides. The first list is the big one holding the managers that are always around: UI managers, the tooltip panel, the debug canvas, the AI navigation manager. Then each scene key, MAINMENU, TRAVEL, PORT, BATTLE and PVPMenu, lists its own controllers. WorldOriginManager currently sits only under TRAVEL. So in a battle nothing answers for it, and the player's ship probably fails or gets null when it tries to register with the floating origin. Battle needs the origin as much as travel does, so the manager belongs with the shared ones.

I could also add WorldOriginManager to the BATTLE list. That would give two separate instances, though. The ship moves between travel and battle, and it registers with the origin before the scene's own objects come up, so the origin has to exist before that point either way. Putting it in the shared list, and taking it out of TRAVEL, gives exactly one instance, present from the start. I'll leave a short comment on the entry saying why it lives there, since the placement isn't obvious. While editing that line I'll split it, so GameMenuEvents and FiringArcManager go on their own line. They stay in the list unchanged.

ResourcePrefabs maps a resource path to the kind of object the host builds for it. Only Ports/PF_PortAsset_StarterPort maps to PortIsland today, so loading Ports/PF_PortAsset_Outpost finds no entry. The outpost is the same kind of thing, a port island, so it gets the same PortIsland value. I could make every path under Ports/ resolve to PortIsland by prefix, but the table is keyed on exact paths. A prefix rule would also catch any later port asset that isn't an island, so one explicit entry fits better.

The field table gives map marker prefabs by key in MapMarkerTypeSetting.prefab[...]. It has the location buttons, the pin's Animator and the range text labels, but nothing for QuestGuide. A quest guide marker therefore probably comes out as a bare object, and whatever reads QuestGuideLocation off it gets nothing back. The entry should be "+QuestGuideLocation", in the same form as the Pin's "+Animator", and the comment over the group should mention the quest guide too. UiBar.text is missing as well. I'll give it "under=holder", the same form the AirshipVFX entries use, so the label sits as a child of the bar's own object instead of floating free. The name UiBar is unclear to me, so I'll check that it really is the bar type and that text is the field name used there.

Moving the origin to the shared list has one side effect to check. Anything in the travel scene that looked for the origin as a scene-local object, or reset it when the scene unloaded, now sees one instance that lasts across scenes. Its state, such as the offset, probably has to be reset or handed over when moving between travel and battle, and I'll check that the manager handles that. The PORT and MAINMENU scenes also get the origin now. That should do no harm, but I'll check for startup code that assumes a ship already exists.

A test should load a battle after travel and check that there is exactly one WorldOriginManager, and that the player's ship registered with it without error. It should resolve Ports/PF_PortAsset_Outpost and get a PortIsland. It should build a QuestGuide marker and find a QuestGuideLocation on it. It should also check that a UiBar's text sits under the bar's own object.